When the calendar is opened, left, and opened again, the Consent for Signature client list shows every client more than once. Each client should appear exactly once however often the calendar is revisited, so that users can pick clients and search reliably.

The client interaction results are gathered into `list_CI`, a static ObservableCollection on the page class. The loading loop only ever appends to it: each fetched record gets its `Name` built from last name plus first name and is added. Because the field is static, a fresh page instance created on the next visit to the calendar starts out already holding the previous instance's clients and then appends the same clients again. The existing comment even says results build up across page instances until some reset path clears them.

The simplest fix is to make `list_CI` an instance field, so each page starts with an empty collection. Other approaches, such as clearing it on page construction or deduplicating by UUID, would leave shared state around. Before doing this, I need to search for any static references like `ClassName.list_CI` elsewhere in the project, because those would stop compiling. The reset paths that clear the list within a page probably still work, and the comment must be updated so it no longer claims the field is static. A test should go Calendar, Home, Calendar, then Consent for Signature, and check that the list has three items with no duplicates. It should then confirm that searching still narrows the list to one client.